BMPool breaks in two cases after a Clear or a scene change. A mold that was parented to a transform that has since been destroyed is never recreated. Clearing the pool also drops the configured prefabs, so Contains reports false for them. The pool should recover from both and keep working.

CheckMold only builds a mold when the key is missing from molds. If the mold GameObject was parented to an object that was later destroyed, Unity destroys it too. The dictionary entry stays and compares equal to null, so GetItem goes on using a dead template. I will also treat a null entry as missing. Because the key may already exist, I will assign molds[itemName] and pools[itemName] instead of calling Add, which would throw on a duplicate key. This also replaces the stale pool list.

Clear empties pools and molds but leaves initialization done. Whatever Initialize sets up, probably including the entries from the prefabs array, is therefore lost until something resets it. After the clearing I will set initialized to false and call Initialize again. The test should cover two cases. First, a mold parented to a transform that is then destroyed, where GetItem afterwards still returns an active item. Second, assigning Instance.prefabs and calling Clear, where Contains still finds that prefab.